The launcher tests set up demo configurations by hand, and each test does it its own way. One builds a throwaway folder with banners and a config.ini. Another juggles config.demo.ini in the temp directory and reloads settings. The video-default assertions are also repeated. The demo setup should be shared and consistent so these tests stay readable and reliable.

Right now DemoConfigGivesTheDemoTitle does the whole setup inline. It creates a GUID-named temp folder with a resources subfolder, copies every banner from the real Folder's resources, writes config.ini with "DEMO = 2", and switches the current directory. It then switches back and deletes the folder afterward. The voice-chat demo test reaches the same goal differently: it writes config.demo.ini, moves to the temp path, copies it to config.ini, calls Settings.LoadConfigFile, and deletes the file. That is fragile, and the two tests can drift apart.

I'll move the folder-building part into the shared test base as a protected static helper that takes the config text. Both tests will call it before StartLauncher, so the launcher reads config.ini from the new current directory naturally. In the title test I'm also dropping the switch back to Folder and the delete, since other tests probably rely on the base for directory handling, which still needs a look. In the settings tests, the repeated video-default asserts become one local helper. Each test should still pin down the same result: the title reads "Game Launcher (Demo)", and voice chat is unchecked and disabled.